The password hashing helpers in IdentityAndRoles name their key-derivation object `k1`, which says nothing about what it is. Anyone reading the user-creation or authentication code has to trace the constructor to learn it is the PBKDF2 deriver. I want the local names in both methods to say what they hold, with no change to the salt or hash values produced.

Both methods build an Rfc2898DeriveBytes into a local called `k1`. The first passes the password, a 32-byte salt size and 1000 iterations, then stores the Base64 of the random Salt and of GetBytes(32). The second rebuilds the deriver from the password and the decoded stored salt with the same 1000 iterations and Base64-encodes GetBytes(32) to compare. The name `k1` is the only obscure thing here. Rfc2898DeriveBytes implements PBKDF2, so I'll rename the local to `pbkdf2` in both places. That ties it to the comment above it, and the same name in both methods shows they must match.

This is a rename only. The constructor arguments, the iteration count, the 32-byte output length and the Base64 encoding all stay as they are, and the comment says the iteration count and output length must match between creation and authentication or no hash will ever match. I'm not touching those values, and I'm not adding a using block or disposal, so behaviour is identical. Related tidy-ups in other files, renaming locals and returning constructed objects directly, go along with this. A check only needs to confirm that a user created before the rename still authenticates with the same password.